Large parts of the Chapter 2 motion simulators, the incline simulator and the heat-on-matter expansion scenes have no automated checks. Nothing confirms that typing a value or pressing Simulate produces the correct physics answer, that bad or out-of-range input is handled, or that the 3D objects scale as expected. Each of these scenes should be driven through the player harness with its usual wiring, and the computed results, the disabled answer fields and the object scales should be asserted. Every run should finish without a script exception, so that regressions in these lessons are caught.

The test class already drives scenes through `Run.Start` with `--add` and `--field` arguments, then uses `Input`, `Show` and `ScriptExceptions`. The atom-builder tests near the end follow this pattern, and I will use it for the new scenes. The cars fall into two groups that are wired differently. The optimised series needs only the car, a `CameraPiroritySetup` on the car's object with two cameras, and, for each quantity, a slider paired with its typed input. The first series also needs a velocity graph whose axis labels are cloned from a text template. I will write one start helper per group rather than repeat a dozen arguments in every test. The graphed helper can skip the camera rig, because the gravity and incline simulators do without one. It can also take a different graph type, because the incline uses `VelocityGraphUI2`.

Each test should pin a number that I can check by hand from the scene defaults. The average-velocity car over 20 s gives 15 × 20 = 300. The velocity-squared car from 20 m/s at 1.5 m/s² over 100 m gives v² = 700, so v is about 26.46. The distance-time car gives 5·4 + ½·10·16 = 20 + 80 = 100. A stone dropped for 3 s reaches 29.40 m/s. For the second law, 20 kg decelerating at 2 m/s² gives −40 N. The distance-and-time controller run for 0.5 s from 4 m/s at 2 m/s² gives 2.25 m and 5.00 m/s. For the incline, doubling the mass to 20 kg doubles the friction from 17.0 N to 34.0 N while the acceleration stays at −3.21. I also want most of the motion tests to assert the disabled field that shows the answer, not only the feedback text. For two of the optimised cars, I will also check the result caption.

The heat scenes need the same treatment. For area expansion, (24.2 − 24)/(24 × 80) gives 1.042 × 10⁻⁴. For volume expansion, 0.2/(10 × 80) gives 2.500 × 10⁻⁴. The workbench rod of 100 m heated by 30 degrees should grow by 0.0330 m, and its zoom object should scale to about 166 on x. The `NewUpdatedCode` thermal controller needs its visualizer wired in, together with a `ThermalVisualizer` on the same object. A third helper keeps that wiring in one place. For the rod I will check the expanded formula text, 102.6040 m and the pivot scale. For the plate I will check both sides of the scale. For the cube the expected value is the cube root of the exaggerated ratio, and I will spell that out in a comment.

Edge cases deserve their own tests. Typing "abc" into an optimised car must leave the last answer, 100.00, in place. Equal temperatures in area expansion must give "Error: Invalid Input" rather than a division by zero. A typed volume of 1001 must clamp the slider to 100 and give 1125.000 × 10⁻⁴, which is (100 − 10)/(10 × 80). In that last test I will assert only the clamp and the result.

The player side also needs a change. Several of these scripts, such as the workbench with its rod and zoom renderers, probably read or tint the renderer's material. A `MeshRenderer` added bare through `--add` has no `sharedMaterial`, so those scripts would likely throw or misbehave in a way that a real scene never shows. When the added component is a `Renderer` with no shared material, I will give it a new `Standard`-shader material named after the object. This matches how a placeholder renderer already gets one. Creating materials inside each test would be the wrong fix, because the gap lies in the harness, not in the scenes.

Finally, the workbench test places each slider under its own layout group so that the two slider paths differ. It also raises `m_MaxValue` to 100, the range the scene gives it, because the default range would clamp 30 and 100 and hide the real result.